Some local variable names in the BeyondStoneWindow setup and menu-binding code are misleading or cryptic. The error result from the tooltip and craft hooks is held in a variable called `before`, which reads as a point in time rather than a failure. The overlay transforms and their text groups are called `over`, `ev`, `sab`, `cab` and `eab`, and one floor flag is spelled `flor`. Anyone reading or changing this code has to work out what each name means. I want clear, descriptive names throughout, with the window behaving exactly as it does now.

In the install path, the method calls TooltipHost.BeforeTick, TooltipHost.AttachTarget and CraftHost.Hook one after another. Each returns something that is non-null on failure, and the method returns it at once if so; when all three succeed it patches tick and pressed and returns null. The variable holding that result is named `before` because the first call is BeforeTick. The same variable is then reused for AttachTarget and CraftHost.Hook, where the name means nothing. What it holds is a fault, so I'll call it `fault` at every use.

In the menu binding, the choice loop sets three booleans: `flor` for floors, `rank` and `dif`. Those decide which source array feeds each choice button and frame. `flor` looks like a typo for floor, and renaming it to `floor` doesn't clash with anything in that scope. I'll keep `rank` and `dif` unchanged, since they already read well enough and the logic stays the same.

Below the loop the names get worse. `set`, `over` and `ev` are the transforms of _overlays[OSettings], _overlays[OReset] and _overlays[ODismiss]. `over` and `ev` give no hint that they are the reset and dismissal cards. I'll rename them `reset` and `dismiss`, which match the OReset and ODismiss indices. `set` is clear enough to keep. `sab`, `cab` and `eab` are the Kit.Others text groups for those overlays: seven settings texts, then three each for reset and dismissal, as the comments say. They become `setTexts`, `resetTexts` and `dismissTexts`, which also makes the later CopyTo calls into SSetHead, SResetHead and SDismissHead obviously line up.

I could have added comments next to the old names instead, but the comments already explain the counts. What's missing is a name that carries meaning at each use site. So a rename is the better fix.

Every use has to change together. That covers the three fault checks and the floor flag in both the button choice and the frame choice. It also covers the reset and dismiss transforms where the texts are gathered and where BResetCancel and BDismissCancel are found, plus the three CopyTo calls. All of these are method locals, so nothing outside the file depends on them. I still need to check that the new names don't shadow a field or another local in those methods. `reset`, `dismiss` and `floor` are plain words, and a field with one of those names elsewhere in the class would be easy to misread, though shadowing it would not break the compile. Also `reset` is only a local; the BReset button index and TResetReason are different identifiers, so they're unaffected.

Nothing should behave differently. Argument order, counts and conditions all stay as they are. A test only needs to show that install still returns null on success and passes through the first non-null fault. It should also confirm that the settings, reset and dismissal statics and the cancel buttons bind to the same objects as before. A build plus a quick open of the window, with the settings, reset and dismiss cards checked, should cover it.